The on-screen clock freezes on the hour. When the game time moves from 10:30 to 11:30, the overlay still shows 10:30, because the displayed text is refreshed only when the minute value changes. The day/night label goes stale in the same way. The clock needs to refresh whenever the hour or the minute changes, and a test should cover this.

The clock code works out `saat` and `dakika` from the live hour. It rebuilds `onbellekMetin` only when `dakika != sonDakika`, so that a string is not allocated on every frame. That check ignores the hour. A jump of exactly one hour (10:30 to 11:30), or any change that lands on the same minute, leaves the stale text in the cache. `sonGeceDurumu` is recomputed inside the same branch, so it also misses the crossing at hour 4. I want to keep the cache and widen the key, not drop it. A single integer for the minute of the day, `saat * 60 + dakika`, stored in the existing `sonDakika` field, is cheaper than a second field. It is also unique across a day, so no two distinct clock readings collide.

For the test I need one frame of the game loop. It sets the network time, runs EnvMan's Update, sets the event type to Repaint, and runs the plugin's OnGUI while capturing the console output that the drawing produces. Two frames at 1260 and 1380 seconds should draw 10:30 and then 11:30. That pins the bug down exactly, because the minute is 30 in both.